Unlocking a pet can take cash the player does not have and leave their cash balance negative. When a pet also has a coin price, the coin price should be used instead. Separately, loading pet collection data fails when an entry's item number is higher than the number of slots the collection list currently has. Such data should load without error.

In the unlock path, the cash branch runs whenever `pet.unlockCash > 0` and subtracts it from `LCSocialPlatform.myUserInfo.cash` without looking at the balance. The coin branch is only reached when the pet has no cash price at all. I'll require that the player's cash is at least `unlockCash` before taking that branch. A player short on cash then falls through to the `unlockCoin` deduction. If the pet has no coin price, nothing is charged here. Whether callers already block that case still needs a look.

In the collection parsing, keys matching `item(\d+)` give a one-based index, and the code writes into `petCollectionList[index-1]` and `petCollectionSet.itemList[index-1]`. That assumes the lists are already long enough, so a sparse or higher-numbered key throws. I'll grow each list with nulls up to `index` before indexing. The existing null checks then create the entry in place. An index of 0 adds no padding, and the existing `index >= 1` guard still applies. One thing I need to confirm is whether `tmpPetCollectionList` refers to the same list as `petCollectionList`. If it is a separate list, reading it at `index-1` can still go out of range. Tests should cover keys that arrive out of order or with gaps, and an unlock attempted with too little cash.